The garden scene enum uses lowercase member names (main, morning, night), which breaks the PascalCase convention the rest of our C# follows. It reads like a field and is easily confused with the lowercase SpriteRenderer fields that share those names. I'd like the members to be GardenSceneType.Main, GardenSceneType.Morning and GardenSceneType.Night, and every place that uses them updated to match. Behaviour must not change: the same renderer chosen for each scene, the same main → morning → night cycle, the same display names, and the same fallback to main.

This file uses GardenSceneType throughout. One switch on CurrentSceneType sets CurrentSceneRenderer. A switch expression gives the next scene in the cycle (main to morning, morning to night, night to main, anything else to main). Another maps a scene type to its SpriteRenderer, with main as the default. The SwitchToMorningAsync, SwitchToNightAsync and SwitchToMainAsync helpers forward a fixed member to SwitchToSceneAsync. GetSceneTypeByRenderer maps a renderer back to a type, and any renderer that is none of the three gives main. Finally, a display-name switch returns "主场景", "早晨", "夜晚" or "未知". Every one of these names the lowercase members.

The need is naming only. The enum members look exactly like the renderer fields main, morning and night. Inside GetRendererBySceneType, a line such as GardenSceneType.main => main is needlessly hard to read. Once the enum uses Main, Morning and Night, every qualified reference here has to follow, or the file won't compile. The renderer fields keep their lowercase names. In this file only the enum member references change, so the contrast between type and field becomes the point of the rename.

I rename outright rather than keep the old names as aliases with the same underlying values. Duplicate-valued enum members would make the switch arms confusing, and the old spelling would never go away. The compiler flags every stale reference, which makes a clean rename cheap and reliable.

Several things still need a check across the project. If Unity serializes GardenSceneType fields in scenes or prefabs, it probably stores the underlying integer, so saved data survives only if the members keep their order and values. I should confirm the enum's declared order is unchanged. Any code that turns the enum into text or parses it back, such as ToString, Enum.Parse, saved preferences or logs, would now see "Main" instead of "main". That needs a search. Other scripts that reference the members must be updated in the same change. The default arms stay as they are: the next-scene default returns Main, the renderer lookup falls back to main, GetSceneTypeByRenderer returns Main for an unknown renderer, and the display name falls back to "未知".

A test should pin down the behaviour that must survive the rename. It should check the next-scene cycle (Main → Morning → Night → Main) and that each type maps to its own renderer and back. An unrelated renderer must map to Main. The three display strings must still come out as before. If scenes are serialized, one more check is worth having: that each member's integer value is unchanged.